When the game's activity is destroyed and started again in the same process, for example after the player closes it or opens it from a push notification, the new game runs on a fresh thread and MonoGame misbehaves, because it keeps treating the first thread that used it as its UI thread. A second launch must work as well as the first. Ending the activity must still stop its game cleanly. Opening a push notification must also be handled, both when it starts the activity and when it arrives at an activity that is already running.

Today OnCreate starts a new background thread named "game" for every activity instance. That thread creates the game, waits on startGame, calls Game.Run, and finishes the activity when the window closes. OnDestroy checks gameThread.IsAlive, calls Game.Exit and joins for up to 5000 ms. That works for the first activity in the process. A later instance, though, puts its game on a different thread, and MonoGame has already fixed the first thread as its UI thread. So the thread has to live for the whole process, not for one activity.

I'll make a single static background thread that drains a BlockingCollection<Action>. Each activity's OnCreate adds its create-and-run body as a job instead of starting a thread. The games of successive activities then run on that one thread in turn. Without a per-activity thread I can no longer use IsAlive or Join, so I add a gameEnded ManualResetEventSlim. It is set after Game.Run returns, and OnDestroy checks it and waits on it with the same 5000 ms limit. Because the jobs run one at a time, a new activity's job cannot begin until the previous game's job returns. OnCreate blocks on created.Wait() until then, so I need to confirm that a game always finishes after Exit. I also need to look at whether an exception that escapes a job would end the consumer loop. Creation failures are caught into the ExceptionHolder and rethrown on the UI thread, but anything thrown later by Run is not handled in this file.

For push notifications, I call PushNotificationController.Initialize with the launch Intent at the end of OnCreate. I also override OnNewIntent so that a notification reaching a live activity is handled too. A test should recreate the activity within one process and check that the second game starts and runs on the same thread as the first. It should check that destroying a running game sets gameEnded. It should also check that a notification intent is processed through both OnCreate and OnNewIntent.